Constraint rules across the radio feature code keep casting `INode self` to `INodePath` (or `INodeInteraction`) just to reach top-level record sets such as "Network", "Radios" or "VirtualRadioOptions", or to send an error. These casts add noise to every rule. In this file they appear in the Bluetooth on/off validators. The wanted outcome is that these rules call such helpers directly on `self`, keeping the same lookups and results. That makes constraint code shorter and more uniform.

Right now `BluetoothONOFF_Valid_Legacy` and `BluetoothONOFF_Valid_Par_R280` cast `self` with `((INodePath)self)` before each `GetRecSetOfTopLevel` call. They do this for "Network" and "Radios" in both methods, and for "VirtualRadioOptions" in the R280 variant, where the first record is indexed right away. The casts are there only because the lookup isn't reachable through `INode`. The same pattern, with both the hard cast and `as INodePath`, runs through the Wi-Fi, flexible channel plan and accessories constraints. There is also an `as INodeInteraction` cast for `SendInvalidError`.

I want the lookup callable straight on `INode`. Adding a local helper in each rule file would only spread the duplication around. How `INode` gets that method, whether by an extension or by interface inheritance, still needs a look in the node model. Whichever it is, it has to return the same record set the cast call returned. Casting everywhere has one edge: `as` gives null for a node that doesn't implement `INodePath`, and the hard cast throws. So I should check that every node that reaches these rules really supports the path operations. Otherwise the direct call could behave differently from before. The record names and the `[0]` indexing stay the same. A test should pin down that both Bluetooth validators return the same result as before for set and cleared `SURC_BTPERMANENTDISCOVERABLEENABLE` and `RC_BTFTCK`.